The ClubLog DIGI mode setting is not saved correctly. When the ADIF export settings are written to FT8toThw.ini, the ClubLog DIGI entry gets some other value, so the user's choice for ClubLog DIGI is not kept between sessions. It should persist like every other ClubLog mode flag.

In the [ADIF_ClubLog] block of the ini writer, each mode key gets the matching ClubLog_mode_* variable. The exception is the ClubLog_mode_digi key, which is given mode_digi instead. The export form's store_settings_sub puts the DIGI checkbox state into ClubLog_mode_digi, and Form8_Load reads that same variable back. So whatever the user ticks for ClubLog DIGI is dropped on save, and the key gets the value of an unrelated variable. That variable is probably empty or left over from somewhere else. The fix is to pass ClubLog_mode_digi, which Module1 declares with the other ClubLog strings.

I also want to check that the read side loads the key into ClubLog_mode_digi, and that the LoTW and eQSL blocks have no similar slip. A test should set ClubLog_mode_digi to "Yes", then save, reload and confirm the checkbox is still ticked. It should repeat the same with "No".